In GuildResearchSkillControl, the method that builds a guild research skill tree button and the Click_TreeButton handler both use a vague local name, `go`, for the GameObject they work with. In the builder it is the freshly instantiated button. In the handler it is the button that was clicked. Nothing says which, so the code is harder to read and review, especially next to `node._go` and the `UITreeNodeButton` wrapper. The wanted outcome is names that say what each object is, with behaviour left exactly as it is: same setup, same event wiring, same return value.

The builder instantiates `_prefabButton`, activates it, and passes it to `_uiTreeNode` for transform, label and sprite setup. It then attaches a `Skill.Tree.COM_Node` that points back at the node, hooks `UIEventListener.Get(...).onClick` to `Click_TreeButton`, wraps the object in a `UITreeNodeButton` added to `_treeButtons`, stores it in `node._go`, and returns it. All of this refers to the object as `go`. `Click_TreeButton` takes a parameter also called `go` and reads the `COM_Node` from it. The same short name is used for two different roles, and nothing in the name says the object is a button.

My plan is a purely local rename. In the builder, `go` becomes `buttonObject`. In the click handler, the parameter becomes `clickedButton`, which makes clear it is the button the listener fired for. I am not renaming the field `node._go`. It belongs to the node type and is probably used elsewhere, so changing it would spread beyond this method. I am also not bringing `button` forward as the main name, because that name is already taken by the `UITreeNodeButton` wrapper, and reusing it would create the very confusion I am trying to remove.

Edge cases are limited to scoping. The new names must not collide with anything else in those methods; `button`, `node`, `GETskill`, `level` and `maxLevel` already exist there, and neither new name matches them. Renaming the handler's parameter does not affect its use as an `onClick` delegate, because the handler's signature is unchanged. Every use has to be updated consistently, including the `return` and the `node._go` assignment. Anything in the code between these spots that still says `go` would need a look before I finish.

No other files need to change. No tests should be needed beyond confirming the build. A manual smoke check should confirm that the tree buttons still appear in place and that clicking one still finds its node through `COM_Node`.